The mixing-settings dialog still reads its settings from several different places. The per-entry-type mixing configs come from the main form instance, the audio file filter comes from a static on the main form, and the no-prescan flag comes from a separate static audio-settings object. Other parts of the player now take these values from one shared application core. This dialog should do the same, so that it shows and saves the same values as the rest of the app and no longer depends on the main form.

Right now the dialog reaches into MainForm in three places. It gets MainForm._Instance.MixingConfigs[mediaEntryType] when the entry type combo changes. It uses MainForm._MultimediaFileFilter for the open-file dialog. It uses MainForm._AudioSettings.NoPrescan to set the waveform's PreScan. The decoder helpers, the option dialog and the playlist loader are moving to ld.AppCore.Config and ld.AppCore.MixingConfig. If this dialog keeps its own paths, it could read or write a different object than the player uses. So I'm pointing each access at the matching AppCore member: ld.AppCore.MixingConfig.MixingConfigs, ld.AppCore.AudioFileFilter and ld.AppCore.Config.NoPrescan.

The save path wraps the config writes in BeginSave and EndSave on config.Settings. On the AppCore mixing config type that member is probably named profile, so the calls move to config.profile. I need to check that renamed member exists and has the same BeginSave and EndSave pairing. The empty catch sits before EndSave, so EndSave still runs if an assignment throws, and I'm keeping that. The cast from cb_EntryType.EditValue to MediaEntryType stays as it is. The combo values still have to match that enum, and the AppCore dictionary needs an entry for every enum value. A test should confirm three things: changing the entry type loads the same config object the player uses, saving persists through the profile, and the waveform's prescan follows the shared NoPrescan setting.